In PlayResolver, the run-play resolution routine and the helper that moves each offensive player per frame still carry short, meaningless names (hdc, hec). Anyone reading the play-dispatch code or the frame loop can't tell what these do without digging in. They should have descriptive names so the play simulation is readable and maintainable, with behaviour unchanged.

Right now the dispatch branches that match the run play type call hdc(game, offensivePlay, defensivePlay) and then ApplyPlayResult on the last GamePlayData entry. Inside hdc, the per-frame loop calls hec(player, context.hip, frame, offensivePlay) before deciding whether to record replay coordinates. The comment explaining why the zero-velocity continue only skips recording also names hec, so it reads as noise. I'll rename hdc to ResolveRunPlay and hec to MoveOffensivePlayer, matching names already in use like ApplyPlayResult, and the parallel hdy to ClearGameStats in the setup code that runs before stats records are created. This is a pure rename. Parameters, call order and the replay-recording condition all stay exactly as they are.

PlayResolver is a partial class, so call sites are spread across several files. Every dispatch branch for that play type, including the nested ones in both the if/else chain and the switch form, has to be updated, along with any other callers of hec or hdy. I'll also update the comment so it doesn't point at a name that no longer exists. A compile of the whole project is the real check. Beyond that, an existing simulation run producing identical GamePlayData for a fixed seed would confirm nothing behavioural moved.